The zoom and hit-testing arithmetic in the image zoom control is cluttered with casts that do nothing: int values cast to int, and a second float cast on a divisor when the numerator is already a float. They make the fit-to-page zoom, the double-click recentering, the click-to-bitmap mapping and the destination rectangle in the paint code harder to read, and they draw redundant-cast warnings. The casts should go, while every computed value (zoom start and interval, canvas targets, destination rectangles, bitmap coordinates) stays exactly as it is today.

The control works out a fit zoom in two places, in the zoom reset for the current page and in the per-page fit when a page is opened. In both, a float cast on `this.Width` or `this.Height` is divided by a float cast on the image or target dimension. The click mapping computes `cx` and `cy` as `(int)(x - d.X)`. The double-click recentering uses `((int)this.Width / 2 - e.X) / zoomFactor`. The paint loop builds `destRect` from expressions like `(int)((float)(w * zoomFactor) / 2.0f)` and `(int)((float)w * zoomFactor)`. None of this is wrong. It is just noisier than it needs to be, and it reads as though the author doubted which type each operand has.

The casts I plan to drop are the ones C#'s promotion rules make pointless. When one side of a division is already a float, the int on the other side becomes a float implicitly, so a second cast on the divisor changes nothing. `x`, `y` and the `Rectangle` fields are ints, so subtracting them already gives an int. `this.Width` is an int, so casting it to int is a no-op, and `this.Width / 2` stays integer division just as before, since the float only comes in when dividing by `zoomFactor`. In the paint code, `w * zoomFactor` is float arithmetic as long as `zoomFactor` is a float. The `10.0f` literals and the float arithmetic around `zoomInterval` suggest it probably is, but I still need to check its declaration. If it turned out to be a double, removing the float cast would move the rounding step, and the pixel positions could shift.

The outer casts stay. The left-hand float cast on `this.Width` and `this.Height` in the fit calculation is what keeps that division from being integer division, so it must remain. The `(int)` around each scaled product in the paint code is needed because `Rectangle` takes ints, and the `(int)` in `bitmapX = (int)(cx / zoomFactor)` does the real truncation. Removing only the inner, redundant cast keeps every truncation where it happens today. I also leave the landscape test alone, which already casts its height to float before multiplying.

Edge cases mostly come down to whether any operand's type differs from what I assume. If `targetImgWidth` or `targetImgHeight` were floats instead of ints, the divisions would still come out the same. If `w` and `h` in the paint loop are ints, then `w * zoomFactor` still converts `w` to float exactly as `(float)w` did, so even large widths round the same way. Negative offsets in `cx`/`cy` cannot occur inside the `Contains` branch anyway, and nothing changes there. No other code has to change, because the signatures and stored values such as `pages[i].destRect` stay the same.

For a test, I want to pin down that the results are bit-for-bit identical. For a landscape and a portrait image, `zoomStart` and `zoomInterval` should match what they were before. For example, a 1000x800 image in a 500x500 control should still give a fit zoom of 0.5 and an interval of 0.05, as the comment says. The `destRect` values at a few zoom factors and canvas offsets should also match, and the bitmap coordinates returned for clicks near the edges of a page should not move, including on rotated pages.